Local.CompositeVar has two problems. It ignores the default value passed to its constructor and returns default(T) when no source holds the key. Its Value also bypasses the overridden logic when the object is held as Local.Var<T>, so inherited members such as ToString read the plain sources. Composite variables should honour their default and behave the same through either type.

Today CompositeVar declares Value with new, hiding the base Local.Var<T>.Value. Any inherited member goes through the base property, which reads only _sourceTypes and skips the control or source objects: ToString, CopyToCookie, the serialized-string helpers. So a CompositeVar<bool> sourced from a checked CheckBox reports True on Value but not through ToString. Its getter also falls through to default(T), unlike the base Var, which returns DefaultValue. The fix is to make the base Value virtual and override it in the composite class, returning DefaultValue at the end. Overriding is better than patching each inherited member. CopyToCookie and CopyToQuery should call ToString rather than Value.ToString, which also avoids a null dereference. SetPropertyValue should use static Equals, because the current property value may be null.

In the tests, I check that agree.ToString() gives "True" for the checked CheckBox source. I also check that a CompositeVar<int> built with default 5, no target objects and an empty session yields 5. The other Var-style class probably needs the same virtual/override treatment, and that still needs a look.